The head-drawing code for this worn apparel builds its own one-valued scale vector, a zero vector from explicit components, and a rotation of zero degrees about the up axis. That is noisy and makes each draw call harder to read. Please make it say plainly that there is no scale, rotation or offset, without changing where or how the mesh is drawn.

When the wearer is standing, the drawing code allocates a scale vector `s` of (1, 1, 1). It initialises `corr` as a new Vector3 of zeros. It passes `Quaternion.AngleAxis(0, Vector3.up)` as the rotation to `matrix.SetTRS`. Each of these is a long way of writing a Unity constant. `Vector3.one`, `Vector3.zero` and `Quaternion.identity` state the intent directly. A zero-angle axis rotation is mathematically the identity, so the TRS matrix should not change. `s` is used only in that one `SetTRS` call, so I can drop it rather than keep a named local. I considered hoisting the values into fields, but the built-in statics are already shared and clearer.

The facing-dependent offsets added to `corr` later stay as they are. So does the head position term (0, 1, 0.365) and the `MeshPool.humanlikeHeadSet` mesh choice. The only thing worth confirming is visual: the apparel should still render at the head for the north, south, east and west facings, with the same sideways corrections as before.